In the scenes the host builds, music is not handled properly. The music source is a bare audio source, so a track does not loop and the source has no clip of its own. Players who turned music off should hear nothing after a restart. Players with music on should hear a background track that keeps playing.

Locked hints also show a "need level" number that is fixed when the scene is built. That number should be the hint's real unlock level.

Right now the scene setup adds a plain AudioSource to the MusicManager object and does nothing else to it. A default source plays on awake, does not loop and has no clip. Whether music plays therefore does not depend on the saved music setting. Any track stops when it ends, which is wrong for the 30-second background loops. I want the source to loop, to stay silent on awake and to hold backMusic[0] as its own clip. Then only MusicManager.Start starts it, and only when music is on. The one track that must not run on is no_valid_moves, and Grid is what stops it after its length, so looping everything is fine. I am setting this where the scene is built rather than in MusicManager, because the bare source is a scene-building gap. A test should check that the main source's clip name and isPlaying follow the music toggle, including after a restart with music saved off.

For hints, the scene copies hintsStartUnlockLevel from a fresh ProgressData into each hint's StartUnlockLevel. That is a snapshot of defaults and can drift from the real rule. HintViewController's locked state will read hint.GetUnlockLevel() instead, and it will also hide HintButtonCantUse. So I drop both the copied array and the assignment. I still need to check whether anything else reads StartUnlockLevel. A test should check that the locked hint text shows that level.